The computer player's conduct in a war has no end-to-end coverage. Nothing checks that an AI country attacked by the player sends units to the theatre, starts operations, and then offers peace on its own terms when it wins. Nothing checks that it refuses a white peace while it is ahead, or that one with nuclear arms builds warheads and prepares a strike on its enemy. These scenario tests are wanted so the AI's war behaviour cannot silently break. The existing comment on the stock-exchange check should also explain why membership can arrive late.

The AI tests cover peacetime behaviour: programs, the stock exchange opened by GAMMA with the other two as members, and debt repayment. Nothing drives a computer country into a war. Its war handlers could stop committing units, stop starting operations, stop proposing peace, or accept any offer, and the suite would stay green. I want scenarios where the player, ALPHA, declares war on BETA and BETA's decisions are observed from the outside through the game's own UI.

All three scenarios start the same way, so I'll write a small static helper. It opens the circle menu on BETA through WarTests.OpenCircleMenuOn and presses the declare-war button. It confirms in DeclarateWarWindow, runs a few frames, and sets the INFANTRY row in the create-theatre window to a chosen number, zero by default. Then it accepts the theatre and returns the war from gm.war.CountriesIsInWar. Declaring with no units lets BETA win quickly. Passing 20 infantry in the nuclear case keeps the theatre alive long enough for the nuclear logic to act. I could build the war directly in code instead, but going through the same path a human player uses exercises the real setup.

The first test waits until the theatre reaches WasStarted. It then checks that BETA's participator has units in the theatre and that it eventually has a CurrentOperation, and hides the running-theatre window. Waiting for the peace window is the awkward part, because popups and events can appear in between. I'll loop: click OK on any visible popup, answer events through WarTests.AnswerEvents, and run days until one of the three windows shows. Once the peace window appears, I'll pin down several facts. The theatre was won by the right side. The negotiation is the same object as war.PeaceNegotiationDefender, and its category is ProposePeace. It asks for exactly one province. Accepting it hands that province to BETA and leaves the player with no running wars.

The second test waits until Theatre.Progress is below zero, meaning BETA is ahead, and dismisses any popup. It then proposes a white peace through the circle menu and the negotiation window. BETA's handler should answer within the same call. So right after Propose I'll assert that the popup says "Your proposition was refused.", that the attacker's negotiation is back to Idle, and that the war is still among the player's running wars.

The third test unlocks NUCLEAR_WEAPONS for BETA at start. It waits first for a warhead building task, then for either an attack preparation or the end of the theatre. Asserting that TheatreFinish is false, with progress and the current day in the message, should make a too-fast theatre easy to diagnose. The preparation must target the player. Every test also asserts that no exceptions were recorded and prints GamePlayer.Errors() on failure, since a handler that throws would otherwise only show up as a timeout.

In the existing stock-exchange test I'll extend the comment. Membership is probably taken as GAMMA's action points allow, with its projects, the nuclear weapons one included, getting those points first. That explains why the members may join later than the exchange opens. The helpers I rely on, OpenCircleMenuOn, RunDaysUntil and AnswerEvents, already exist in WarTests, so I don't expect other files to need changes.